Asking for a confidence interval on the mean or on a standard deviation of a freshly loaded data set gives a wrong result if no capability index has been computed first. The degrees of freedom are still zero, so the t quantile is meaningless. These intervals should be correct no matter which parameter is requested first.

In the interval code, the switch on vieTipoParametro gives Pp and the other capability indices n - 1 degrees of freedom. For DesvioEstandarCP, DesvioEstandarLP and Promedio it reads mivnumDFEfectivos, which only CalcularCP fills in. The existing comment already says these stay 0 until CalcularCP has run. So the result depends on call order: a user who asks for the mean's 95% interval before any Cp or Pp gets an interval built on zero degrees of freedom. I could make callers compute Cp first, but that leaves the trap in place. Instead, in those three cases I will check mivblnNivel_Cp_Calculado and call CalcularCP when it is false. Its result is cached, so later calls cost nothing. The capability cases keep n - 1 and need no change.

The test should build a UniSet with specs (9, 10, 11) and ask for the Promedio IC95 before any capability index is requested. It should expect the t(0.975; 4 effective DF) interval, about 9.8096 to 10.2904. The Pp assertions that follow should still pass, which shows that the early CalcularCP does not disturb the later values.